The loops that rebuild the symbol and comment strings from the character arrays wrap each element in a redundant `(int)` cast on top of the `(ushort)` unbox. This adds clutter to code that is already dense. I want these calls simplified so the loops read more clearly, with the resulting strings left exactly as they are now.

Both loops read one element at a time from `xarr_symbol` or `xarr_comment` through `GetValue(idx(i, j))`. Each element is unboxed to `ushort`, cast again to `int`, and passed to `Char.ConvertFromUtf32`. A loop appends characters until it reaches the one that converts to `Char.ConvertFromUtf32(0)`. The outer `(int)` adds nothing, because C# widens `ushort` to `int` implicitly and the only overload takes `int`. Dropping it leaves `(ushort)GetValue(...)` as the argument, with identical behaviour. The `(ushort)` unbox has to stay, since `GetValue` returns `object` and a boxed `ushort` can only be unboxed to `ushort`, not straight to `int`.

I am not changing how the loops end, including falling past the array bound into the catch. Any range behaviour of `ConvertFromUtf32`, such as for surrogate values, also stays as it is, because the argument value is unchanged. I am making similar small tidy-ups elsewhere, such as renaming a misleading local and removing a no-op reassignment. A test should check that known symbol and comment arrays, each ending in a zero, still produce the same strings, including the later replacement of ':' and ','.